After a player finishes a level that started partway up, leaving through the menu button changes their banked points again, so the total no longer matches the end-of-level summary. The exit after a completed level should bank nothing more, keeping the summary total.

When the player leaves a level, GameControl shows Loading and calls setPointsAmount(punktyZaWysokosc - wysokoscStartu*10) every time. The comment there assumes that after a completed level the height points were already zeroed, so only the start offset applies. For a level started at height 35, though, that offset is not zero. So the exit adjusts the total by that offset a second time, after the completion has already banked the climbed part. I'd rather skip this banking entirely when isLevelComplete is set than try to zero the counters so the formula comes out to nothing. The completion path already owns the banking, and a plain guard states that directly. Quitting an unfinished level keeps banking as it does now.

For the test, I'll extend the existing mid-start climb case. It already checks that 400 to 600 points are gained. After that it should wait for the summary and assert that it prints "Points: " with the current total. Then it clicks MenuButton, waits briefly, and asserts that CarrotPrefs.PointsAmount has not moved.